The test methods carry job-number prefixes such as J03_, J12_ and J22_, and some comments refer to tests by those numbers ("campaigns: J12, free flight: J07"). The numbers come from a job list that the test code does not hold. They mean nothing to a reader, they already run out of order in one place (J31 comes before J30 in the game tests), and they make renaming or reordering awkward. I want the menu tests, and the other test classes, named only by what they check. Comments that point at other tests should name those tests, not job numbers.

Each job test in the menu test class is named as a job number plus a description, for example J03_Hangar_ShowsThePlaneItsSpecsAndPv_AndDragOrbitsIt or J14_RefillWithGold_FreeFuelFromAnAd_AndNotEnoughGold. The description part already says all there is to say about the test. The prefix only ties the test to an outside numbering that the code does not explain. The section header "one test a job" is the last hint of that scheme, and it means something without the numbers, so I'm leaving it.

The numbering causes small but real problems. In the game tests, J31_Fly sits before J30_Hud, so the order in the file already differs from the numbers. Comments use the numbers as references: the comment above FuelCost_AndNotEnoughFuel says campaigns are covered by J12 and free flight by J07. A reader has to search for the prefix to find out what that means. The start-up tests' header says "jobs 1, 2, 23", the tools tests' header lists jobs 36 through 45, and each tools test has a "38:" style lead-in. None of that helps anyone navigate the tests.

I could keep the numbers and add a key that explains them, but that keeps a second naming system alive that someone has to maintain. I'd rather remove the prefix and keep each descriptive name exactly as it is. Test runners and filters then show meaningful names, and cross-references become names a reader can jump to. In the menu tests this means renaming J03 through J22 to their plain descriptions. The FuelCost comment becomes "campaigns: StartAMission, free flight: SurvivalSceneAndSky", which keeps the same pairing as J12 and J07.

Two things need care. First, no collisions: after the prefix goes, every name in each class must still be unique. J17 becomes plain Stats, so I should check that Stats does not clash with another member or helper in MenuTests or its base Play. Second, the theory in the game tests, J26_Failed_..., keeps its InlineData and only loses the prefix, so its two cases still run.

The same cleanup has to reach the sibling files so no numbers are left behind. In GameTests, J23 through J34 lose their prefixes. The StartTests header drops "jobs 1, 2, 23". The ToolsTests header drops its job ranges, and each per-test comment loses its number. "43: the prototypes." becomes "The prototypes." so the sentence still opens with a capital letter. Afterwards I should search the test project for any remaining J-number patterns or "job N" mentions, and look at any CI filter or docs that select tests by the old names. Those probably exist only by chance, but a filter on J-prefixes would silently match nothing after the rename.

No behaviour changes, so the bodies, the Saved/Run/New setup and the assertions stay as they are. Verification means the suite discovers the same number of tests under the new names, with the theories still expanding to their cases, and all of them still pass. The FuelCost comment should match real method names, which a grep for StartAMission and SurvivalSceneAndSky confirms.